The form that applies the CAP (frmApplyCAP) still calls the general helpers for quoting SQL values, empty-string checks, extracting the computer name from a UNC path and looking up a computer's domain through ReportHelpers. Several other wizards are moving these same calls to the shared common library's versions. This form should use the shared versions too, so there is one implementation of these helpers across the suite. Nothing should change for the user: host lists load, imports validate paths and show the same messages, and status checks behave as before.

Today frmApplyCAP goes through ReportHelpers for several general-purpose routines. Quotes wraps the task name and the UNC and report path values in the tblHostsListForObjectEnum and tblStatus queries. ISEmpty checks host names read from the recordset, the chosen import file path, the file path handed to the import routine, and the domain and host name results. GetComputerNameFromUncPath and GetComputerDomainName validate each imported path, and GetComputerNameFromUncPath also reads the first grid row before the report runs. The other wizards (frmManagerPowerSearchWizard, FrmCopyPermissionsWizard, frmPowerSearchWizard) are moving these same calls to NTFSSecurityManagementSuiteCommon.mGlob. Leaving this form on ReportHelpers would keep two copies of the helpers in use, and it could block dropping or slimming the ReportHelpers versions.

My plan is to repoint exactly those four helpers to NTFSSecurityManagementSuiteCommon.mGlob, fully qualified. The file already calls mGlob.OpenRecordsetEx unqualified, so a short mGlob prefix would probably resolve too. I still spell it out, because that is what the sibling forms do, it makes the target obvious, and it avoids any question of which mGlob is bound. I am not touching ReportHelpers.OpenRecordSet, the CursorTypes and LockTypes enums, or HasData. They are database plumbing that the other forms also keep on ReportHelpers, and moving them would widen the change for no gain.

Behaviour has to stay the same, so I need to confirm the mGlob signatures match the ReportHelpers ones. GetComputerNameFromUncPath must still fill strComputer by reference and return a Boolean. GetComputerDomainName must take the same eight arguments, including Me.Handle.ToInt32() and the ByRef strDomain, strHostName and errComputerName, and return a Boolean. Quotes must add the same single-quote wrapping and escape embedded quotes the same way, otherwise the TaskName, Src and ReportName comparisons could stop matching or break on names containing apostrophes. ISEmpty must treat Nothing and an empty string alike, because the values come from a recordset field and from an open-file dialog. If any of these differ, the form would change behaviour quietly rather than fail to compile, so I will read both implementations side by side.

Some edge cases matter. "Host Name" may come back as DBNull, and the check must not throw where it did not throw before. The UNC parsing should handle the same prefixes the old helper did; this form strips a leading character from strHostName with Mid before building the "\\" prefix. GetComputerNameFromUncPath on FolderGrid.Rows(0) still throws on an empty grid, and that error is only logged. I am not changing that here.

Both the GB_FullVersion = False branch and the general branch of the import loop call GetComputerNameFromUncPath and GetComputerDomainName, so both need the switch; missing one would leave a mixed state. I will also search the rest of this partial class, including parts not in these hunks, for any remaining ReportHelpers.Quotes, ISEmpty or GetComputer* calls.

For testing, I want to pin down that importing a file of UNC paths gives the same folder grid contents as before. The "Unable to determine the domain" message should still appear for an unresolvable domain, and a computer whose lookup failed should not be retried within one import. Loading hosts for a selected search should return the same list, without duplicates or empty entries, on both backends (BackEndDatabase 0 and 1). A task name containing an apostrophe is worth checking through Quotes.